The list table in the management area misbehaves when records hold names, scores or IP location text containing characters such as <, >, & or quotes. The checkbox alt text, the score and IP cells, and the action links all take these values raw, so the table markup breaks or shows something other than the stored text. Separately, bulk and single delete run the permission check but carry on deleting even when the check fails. I want those values to show literally, and I want deletion to stop whenever the user lacks the permission.

The row builder in this view concatenates strings into table HTML. For the checkbox cell it replaces $F_Name inside an alt attribute with F_Name after StringExpand.DefaultIsNullOrEmpty. The 评分 and IP地址信息 columns pass F_Value and F_IpCnName straight into WebAction.GetTableTdInfo. The action cell feeds F_Name into a String.Format template, together with literal quote and brace arguments. No step escapes the stored text, so a double quote in a name ends the alt attribute early, and angle brackets are parsed as markup instead of shown.

The fix I'm choosing is to wrap each of these values in System.Web.HttpUtility.HtmlEncode at the point where it enters the markup. I'm not changing GetTableTdInfo, because the action cell hands it deliberate HTML built from delItem, editItem and viewItem. Encoding inside the helper would break those links, and other callers probably depend on it passing HTML through as well. Encoding at each call keeps the template's own quotes and braces intact while the data gets escaped. The encoding also covers quotes, which matters for the alt attribute and for wherever the template places the name. I still need to check what each template position expects. If the name sits inside a JavaScript string in an onclick, HTML encoding is what an attribute needs, and the browser decodes it before the script runs. For the action cell, F_Name goes in directly rather than through DefaultIsNullOrEmpty. HtmlEncode of null gives null, and String.Format renders a null argument as empty, so a missing name still behaves as before.

In the delete handler, when there is more than one id it calls checkAction with sign + "DeleteMore"; otherwise it calls checkActionMore with the single and multi delete actions. Both return values are currently discarded, so the deletion below runs whatever the outcome. I'll test each result and return null when it is false. I need to confirm that the checks write their own denial response. If they do, returning null is consistent with that; if not, the caller may need a proper result instead of null.

Other columns, such as state and date, come from fixed values or formatting, so I'm leaving them alone. Id and Guid values are numeric or structured and need no encoding.

A test should render a row whose name, score and IP text contain <, >, & and quotes. It should check that the output has the encoded forms and that the alt attribute and action links still parse. A second test should call delete as a user without DeleteMore or Delete rights, with one id and with several, and confirm that nothing is removed and null comes back.